On the express add/edit admin page, the add-versus-edit mode is kept in a static field, so it is shared by every user and request, and concurrent admins can overwrite each other's mode. The order number label is also regenerated on every postback. Each page instance should keep its own mode, and the order number should stay stable across postbacks.

Right now `OpId` is a `static int`, which means one value per AppDomain. It is set on first load from the `ID` query string. If two admins have this page open, one adding and one editing, the later page load overwrites the mode for both. A save on postback then decides add versus edit from the other user's value. I'm backing `OpId` with ViewState through a property, and a missing entry defaults to 0. That gives per-page, per-user state that survives postbacks. A plain instance field wouldn't work because it resets to 0 on every postback. Session would work, but it would still mix up two tabs in the same session. Every use of `OpId` stays source-compatible.

Separately, `setOrderNum(Label1)` runs on every Page_Load. A postback therefore probably produces a new order number before the save handler reads it. I'm moving that call inside the `!IsPostBack` branch. A test should open edit and add pages side by side and confirm each saves correctly. It should also confirm the label text is unchanged after a postback.